The rotation code has misleading variable names. In RotateSteady, the angle computed from RotateTerm is called "beginAngle", but it is the angle turned so far, not a starting angle. In StageController, the real-time timestamp field uses an odd double-underscore name. Rename both so readers understand the rotation math and timing at a glance, with no change in behaviour.

In RotateSteady, while controller.RotateTerm is below 1.0, the code maps RotateTerm to radians. The existing comment says that 0..1 becomes 0..π. It then rotates playerBeginPos by the complex number (cos, dir·sin) of that angle. The variable holding the angle is named beginAngle. That suggests the angle at the start of the turn, but it is really the angle turned so far at the current term. I'm renaming it to turnedAngle and using the new name in the Sin and Cos calls. The arithmetic stays exactly as it is, including the odd /180 * 180, so the output does not move.

In StageController, __prevTime stores the last realtimeSinceStartup reading that updateCameraRotate uses to compute dt. I'm renaming it to prevRealtime and updating both places that use it. The new name says it holds unscaled real time, which matters because timeScale is near zero during a turn. Both renames are local, so nothing else should need to change. The behaviour worth checking stays the same: at RotateTerm 0.5 the player should still end up a quarter turn around.